The health bar code in PlayerDamage multiplies PlayerHealth by 1f before dividing by 100f. This is noise that suggests a type problem where none exists. The fill should read as a plain health-over-100 ratio, in line with the cleanup of needless conversions elsewhere, and the bar should behave exactly as it does now.

PlayerDamage sets HealthBar.fillAmount to (PlayerHealth * 1f) / 100f in two places: once in the earlier update block and once in Damage after the hit is applied. The "* 1f" is probably there to force floating-point division. The divisor is already 100f, though, so dividing PlayerHealth by it yields a float whether PlayerHealth is an int or a float. The comment about health such as 0.5 left, and Damage taking a float, suggest it is a float anyway. So the multiplication does nothing. I could move the conversion into a cast or a helper, but the simplest expression, PlayerHealth / 100f, states the intent with no room for misreading. The existing comment, "75 gives 0.75", still describes it correctly.

Both assignments need the same edit so they stay identical. The death check on PlayerHealth below 1 and the coroutine logic do not change. A test should set health to values like 100, 75, 0.5 and 0 and pin down that the fill amount comes out as 1, 0.75, 0.005 and 0, both on the initial setup and after Damage.